Under Mono, a road on the map swallows every click inside its view's whole rectangle, not only clicks on the road's drawn band. As a result, using the add tool just beside a road does nothing useful, and the road's clickable area does not match what the user sees. Clicks beside a road should go to the map, while clicks on the road still act on the road.

There are two causes. libgdiplus does not widen paths, so the road's hit outline never grows beyond the bare polyline. Under Mono, a control's Region also does not limit which clicks it receives. I plan to handle both outside this test. When widening leaves the point count unchanged, the outline is rebuilt from per-segment bands using a shared Band helper, with Winding fill so that overlapping bands merge. road_MouseDown will pass a click outside the region on to drawingPanel_MouseDown. Band also has to cope with a zero-length segment.

The test depends on the old behaviour. It removes the road by clicking the road view at 5,5, which only worked because the whole rectangle counted as road. That point now falls to the map. I will click on the first segment instead, three quarters of the way from pts[0] to pts[1], which probably keeps it clear of the gate's view at the start. The test should also show that the add tool, clicked beside the road, adds a location, bringing the count to 3. A further add at 420,40 is refused; the test answers the prompt with "OK" and the count stays at 3. Because of that extra location, the final check can no longer expect the gate alone. It should expect two locations, with library gone.